The energy hunter misbehaves when there is nothing to hunt. If no planet exists, or none has ever been picked, its arrival check reads the missing target and throws. Its facing logic also snaps to a default rotation when the hunter stops. The hunter should wait quietly without a target and keep its heading while at rest.

In the target-selection loop, only planets closer than 1000 units are chosen. The previous target is kept when every planet is far or recently visited. But if the hunter has never had a target, or there are no planets at all, target stays null. The arrival check then reads target.transform.position, which fails. I'll guard that check so it only runs when a target exists, and keep collisionOverride in the same combined condition. That way the hunter simply waits without recording anything in latestPlanets. I'll also update the comment to say so. Any movement code that steers toward target probably needs the same null check, and that still needs a look.

In faceMovement, the guard compares rigidbody.velocity with transform.eulerAngles. That is a meaningless comparison, so it almost always passes, and a zero velocity reaches LookRotation. I'll compare against Vector3.zero instead, which the other faceMovement variants are switching to as well. A test should cover a hunter with no planets (no exception, no arrival) and a hunter at rest (rotation unchanged).